The director copyFrom callbacks in our generated wrappers, including OdDgTagAssociationReactor, wrap the result of Helpers.odrxCreateObjectInternalUniversal in an explicit OdRxObject cast. The casts are noise and draw redundant-cast warnings. Remove them everywhere, consistently, with no change in behaviour.

Right now SwigDirectorMethodcopyFrom takes the native pSource pointer and asks odrxCreateObjectInternalUniversal for a wrapper of type OdRxObject without ownership (the false argument). It then casts that result to OdRxObject before handing it to copyFrom. I believe the helper already returns OdRxObject, which would make the cast a no-op, but I need to check its declared return type first. If it returns plain object, dropping the cast breaks the build. I could make the helper generic or add typed overloads, but that reaches much further than a cleanup. Dropping the cast at every call site is the smallest change.

The same pattern runs through many classes, with varying parentheses, spacing and global:: prefixes, so I'll handle all of them alike. Some classes also have a redundant (int) cast on getType() in SwigDirectorMethodgetType that I'd remove at the same time, once I've confirmed getType returns int there. The ownership argument has to stay false so the native caller keeps its object. A test should check that the project builds cleanly and that copyFrom still receives a non-owning wrapper, so disposing it does not free the caller's object.